In the code that expands a ten-digit personal number to full length, the variables `year2` and `key` have names that do not say what they hold. That makes the century logic hard to read and check. They should be renamed for clarity, with no change in behaviour.

When the number has ten digits, this block takes today's year and splits it into a century and a two-digit year. It parses the first two digits of the string and picks the current or the previous century to prepend. The names `year2` and `key` hide this. `year2` is the current year's last two digits, and `key` is the two-digit year taken from the personal number. A reader has to trace the comparison to see that the current century is used when `year2 >= key`. I am only renaming them, to `short_year` and `pnr_short_year`, so the comparison reads as a plain statement.

I will not restructure the logic or move it into a helper. The goal is readability at zero risk. The comparison, the boundary where the two-digit years are equal, and the century arithmetic stay exactly as they are. Both names are local to this block, so no other code needs to change. Existing tests should still pass. A test worth keeping pins the equal-year case to the current century, and a two-digit year just above today's to the previous century.